The operation-log line parser keeps its split fields in a local named `strarr`. That name says nothing about what the array holds, so the parser is harder to read. Give it a descriptive name, with parsing behaviour left exactly as it is.

The parser splits each line on underscores into at most four parts and drops empty entries. It returns null when fewer than four parts come back, or when the second part does not parse as a short below `EOperationLogType.Stop`. Otherwise it builds an `OperationLogClass` from time, type, title and content. All of this works. The only problem is the array name `strarr`, which describes its type rather than what it holds. The comment above already calls these parts "fields", so `fields` matches the wording in the comment.

This is purely a rename inside one method. The split call, the length check, the `TryParse` bound and the index used for each property all stay the same. Nothing outside the method refers to the local, so nothing else needs changing. The existing parser tests, if there are any, should pass unchanged. The cases worth pinning down are a line with fewer than four non-empty fields, a type equal to `Stop`, and content that contains underscores.